The gizmo code that draws a cast's end point keeps that point in a variable with the unclear name `brigin`. This makes the drawing logic harder to read. Rename it so the name says what the point is, without changing what gets drawn.

In OnDrawGizmos, the method computes `origin + direction * currentHitDistance`. The comment says this is the end of the drawn line: the hit point, or the end of the cast on a miss. The value goes into `brigin`, and `brigin` is then used as the line's end point in Debug.DrawLine. It is also the center for DrawWireSphere when isSphereCast is set, and for DrawWireCube with `halfExtens * 2` when isBoxCast is set. The name is unclear and reads almost like `origin`, which makes it easy to confuse the two points. I'm renaming it to `lineEnd`, which matches the comment and how the value is used.

This is a pure local rename, so nothing outside the method needs to change and behavior stays the same. I'm deliberately not touching the odd `halfExtens` field name, because it's a field that other code probably references. This is part of the same naming cleanup as other unclear locals in the namespace. There's nothing meaningful to test beyond confirming it compiles and the gizmos look identical.